Steel design runs the AISC-based check only when the structure's steel code is the Turkish YDKT code. Structures set to AISC LRFD, AISC ASD or the Turkish GKT code get no member checks, so their frames are never verified. All of these codes should be checked, leaving Eurocode 3 to its own path.

Today `Calculate` reads the steel code of the structure's design code group and only acts when it is a `TsSteelYDKT`, passing that object to `Calculate_lrdf_YDKT`. Any other AISC-family code falls through and nothing is computed. The frame-level `Calculate_Aisc` and `designcombo_aisc` are also empty bodies, so even the YDKT path produces no results. I am filling those in elsewhere, checking compression, tension, bending and shear at the ends, quarter points and middle. Once that is done, this dispatch has to let every AISC-style code through.

Rather than list each concrete type, I will test on `CodeDesignerBase.DesignType`, accepting `LrfdAisc` or `ASD`. That is why YDKT has to report `CodeDesignerType.LrfdAisc` instead of `default`. GKT, and whatever reports itself as LRFD or ASD, will then route here too. `Calculate_lrdf_YDKT` must accept a `CodeDesignerBase` rather than the YDKT type, which still needs a look. Whether GKT and the AISC designers actually return one of those two values also needs checking. A frame's `Check()` should fail until it has been calculated, so skipped frames don't pass silently. Tests should confirm that LRFD, ASD and YDKT structures produce results, and that a Eurocode structure does not enter this path.